The transfer payment bill list does not carry each bill's linked Transaction, though the detail view does. Consumers of the list therefore see no transaction information. The list results should include the related Transaction the same way the detail lookup already does.

The list query for transfer payment bills builds on _transferPaymentBillRepository.Query(). It eagerly loads the Orders, and through each Order its OrderFin, before any filters are applied. It never includes Transaction. GetTransferPaymentBillDetailDataAsync does load Transaction, and its comment says so plainly: unlike the list query. So any mapping of list items that reads the Transaction navigation probably gets null, or would trigger lazy loading if that is enabled, which is worth checking. The cleanest fix is to add an Include of tpb.Transaction to the list query's include chain, before the filters and paging run. I prefer that over a projection or a separate lookup, because it keeps the list in step with the detail query.

The detail comment then has to say "Like the list query" so it stays accurate. Bills with no transaction should still come back, with Transaction left null. A test should check that listed bills expose their Transaction and that bills without one are not dropped.